The tests have two separate ways of getting from the title to the Info screen through "For Parents". The parents tests carry one in their shared base class. The share tests keep a private one that also boots the game and waits much longer on the title. Both do the same job but drift apart in timing and in what they include. I want one shared way to reach the Info screen that every test can use, with booting left to each test. Any leftover test-base helpers that only duplicate what the game driver already offers should go too.

Today `ParentsTestBase` has a protected static `openInfo` that runs one second, presses "For Parents", and runs one more second. Its callers in `PurchaseTests` and `InfoTests` call `Game.boot()` themselves first. `ShareTests` derives from `TestBase`, not `ParentsTestBase`, so it can't reach that helper. It has its own private `openInfo` that calls `Game.boot()`, runs six seconds, presses "For Parents", and runs one second. So there are two copies of the same navigation in two class hierarchies, and they disagree on whether booting is part of it and on how long the title needs. `TestBase` also has a protected `run` that just forwards to `Engine.run`. It duplicates the driver's own `run`, and it is probably unused now, but I need to check that before deleting it.

The static `Game` class is the natural home. It already holds the driving helpers (`press`, `run`, `gate`), and every test can call it whatever base class it has. Moving the helper to a shared abstract base instead would mean reshaping `ShareTests`' inheritance, and it would still leave the helper invisible to any future test outside that hierarchy. I'm keeping the parents variant's shape: it does not boot. Some callers do work before booting or between booting and opening Info, for example setting `AndroidPlugin.prices` beforehand or checking purchase state after a restart. So boot stays explicit at each call site. Each `ShareTests` test that opens Info therefore gains its own `Game.boot()` line before `Game.openInfo()`.

The edge case is timing. The share tests now wait one second on the title instead of six. If "For Parents" needs longer than a second after boot to become pressable, those tests will break at the press. The parents tests already go through with one second after an explicit boot, which suggests it is enough, but the share tests are the ones to watch. The helper's comment should say it starts from the title, so callers know they must boot, or restart, first.

No new behaviour needs testing. The existing tests pin it down. `InfoTests` asserts `InfoManager.isShow` and the "info_buy" button once Info is open. The purchase tests read the price labels and press "Buy_This_App" and "Restore" on that screen. The share tests press "facebook" and "twitter" there. If all of them still reach and act on the Info screen through the shared helper, the consolidation holds. I'll also confirm that nothing else calls the removed `openInfo` copies or `TestBase.run`.